When the walker reaches a comrade and stops for the "Hello, comrade." greeting, it can keep its walk animation and footstep sound going if the forward input was held on the way in. A stopped walker should stand still and make no steps.

The current fight test only teleports the walker to 2.5 units in front of its target and checks the greeting, the greatscr number and that cc is kinematic. It never holds the Vertical axis, so it cannot catch the walker still animating or playing steps while stopped. My guess is that `moves` sets the "walk" animator bool and starts `steps` from input while moving. When it reaches the comrade and freezes, nothing seems to clear those again. I still need to confirm that in `moves`.

I want the stop itself to reset the walk state. Hiding it only when input drops is not enough, because a player who keeps pressing forward would still hear steps. To reproduce this, the test first puts the walker farther back, at −5, with Vertical at 1 for a frame so walking genuinely starts. Then it moves the walker into greeting range and keeps the input held during the two frames. After that it releases the axis and asserts that neither `thsAnim.GetBool("walk")` nor `steps.isPlaying` is true.